The charting code that positions rotated text labels and lays out bar groups inside axis segments is very hard to read and maintain. The members it depends on, such as the label's cached text size, text, font, location and alignments, and the axis segment type with its bounds and draw rectangle, have names like rbgxg or tawdw that say nothing about what they hold. I want these members and types to have descriptive names everywhere they are used, so the code reads for what it does. Behaviour must not change at all: label offsets and bar positions stay identical.

The label offset routine takes a circular string and returns where its text should be anchored. It measures the text only when the cached rectangle equals RectangleRD.Empty. At an angle of 0 it shifts the location back by half the width or height for rbgfn alignment and forward by half for rbgfo, and leaves other values alone. At any other angle it rotates the measured box with Matrix.RotationZ of the negated angle and offsets from the rotated extents. The logic is sound. What makes it painful is that every field it touches (rbgxg, rbgwy, rbgjr, rbgxd, rbgxe, rbgxf) has a name that tells me nothing, so each read means tracing the declaration.

The bar-group layout has the same problem. The segment parameter is typed tawdw. Its draw rectangle is rbkzt and its bounds are rbgqo and rbgqp. The axis calls rbqde, rbqjs and rblxx, and the x factor is reached through xAxis.rbqir.rbkzg.rbkzp. I am renaming these to m_rectFTextMeasured, m_strText, m_font, m_pnLocation, m_enumHorizontalAlign and m_enumVerticalAlign on the string. The segment type becomes AxisRange, with DrawRectangle, Minimum, Maximum and ScaleBreakIndex. On the axis I use LogClamp, ValueToCoordInSegment, ValueToCoordPx, m_segments.PageSettings0.XFactor and m_activeAxisRange. The LogClamp name is my reading of what rbqde does with a segment bound, so I should confirm it against its body before committing to it.

I considered adding readable properties that forward to the old members and migrating gradually. But these are internal fields and methods, so every caller is in this project. Forwarding properties would leave two names for one piece of state and keep the opaque ones around. A full rename across all files at once is cleaner, and the compiler will catch every missed reference. That means the other users change with it. The band drawing routine takes an AxisRange segment, reads band.m_axisY, and uses HasScaleBreaksInRange and m_listScaleBreaks. The annotation holds AxisRange fields, calls CoordToValuePx, CoordToValueInternal and OnChartMessage, and overrides AdjustSizeAndLocation. The axis class types m_lastFormatInfo as AxisPageSettings and m_primarySegment as AxisRange.

In the axis class's block of stray field declarations, rbqim, m_bAllowMouseScaling, rbqlo and rbqlp go away. Probably they are now declared elsewhere under their proper names, or they are unused, and a second declaration would not compile. I need to check each one before deleting it. The alignment enum values rbgfn and rbgfo, and bar-group members such as rbkvj and rbkvf, keep their names this round. The comment in the unrotated branch still says a coordinate stays "at rbgxd", which becomes stale wording. It needs a look so it matches m_pnLocation.

There are no semantic edge cases, since no comparison, arithmetic or call order changes. The risks are mechanical. I could mix up the horizontal and vertical alignment fields while renaming, or map rbgqo and rbgqp to the wrong ends of the segment. Either mistake would compile and silently change the output. The scale-break gap and the reversed-axis left and right edges in the band routine are similar spots where a swapped name would go unnoticed by the compiler.

Tests should pin down the existing output. For angle 0, the offset should be checked for each combination of horizontal and vertical alignment. For the rotated case, the comment's example applies: a 40x10 box at 90 degrees with rbgfn on both axes gives an offset of (-5, -20). Measurement should only run when the cached rectangle is RectangleRD.Empty. Bar group x positions under ByLocation grouping, both with and without a segment, should match the current results. So should band spans across a scale break on normal and reversed axes.